When I change the date in the daily summary screen to a date with no billing data, the totals panels keep showing the figures from the date I looked at before. That is misleading. A date without data should show zero for total sale, bill count, occupied tables, NC value and occupied-order value.

Right now filldata runs one query per panel and only writes a label when the returned value is non-empty. A NULL SUM comes back as DBNull, and its ToString() is an empty string, so the check skips the write. This avoids a conversion exception, but it means lbltotalsale and the other labels keep whatever the previous date set. The doc comment even describes that as the behaviour. I want to keep the empty-string guards, since they still stop Convert.ToDouble from throwing on DBNull. Just before the loop over the first result set, I will reset lbltotalsale, lbltotalbills, lblocctables, lblncvalue and lbloccvalue to zero, in the same "0.00" or "0" formats the code already produces. That is less intrusive than adding an else branch in each guard. I also need to reword the summary comment.

Other labels such as lblgrandtotal still need a look to see whether they suffer the same stale-value problem. A test should load a date with data, then switch to an empty date, and confirm that each reset label reads zero.